A property can be matched to the wrong owner when one peripheral or clock source group name is a prefix of another, for example "UART1" and "UART10". The property then goes to whichever object comes first. Each property should resolve only to the peripheral, reset-mode peripheral or clock source group it actually belongs to.

For each distinct name in ConstituentProperties, the loop finds the owning object with a bare StartsWith(p.Name). It looks first in the mode's InstantiatedPeripherals, then in the reset mode's peripherals, then in ClockControl.SourceGroups. FirstOrDefault returns the first object whose name is any textual prefix of the property name. So a property on "TIM10" can land on "TIM1" if TIM1 is listed first. A short name can also steal a longer one in an earlier collection before the later lookups ever run. Property names appear to be built as the object name, an underscore, then the property. Matching on p.Name + "_" makes the prefix end at the name boundary. I prefer that to ordering candidates by name length, because it does not depend on list order and stays a one-line change at each of the three lookups.

I leave the ClockControl.Name check alone for now. It is a single name with no sibling to collide with, though I should probably confirm that its properties use the same separator. Names that themselves contain underscores could in principle still collide, and that is worth a look. A test should use two peripherals such as "ADC1" and "ADC12" and assert that "ADC12_..." resolves to ADC12 whatever the list order. It should also check that an exact owner still matches.